The UniqueIDProperty constructor names its XML element parameter decimalPropertyElement, and its doc comment says the same. That misleads readers into thinking it handles decimal properties. The parameter and its documentation should refer to the unique-ID element, so the code reads correctly and the generated docs are right.

UniqueIDProperty's constructor takes a System.Xml.XmlElement named decimalPropertyElement and passes it, with the fixed element name "UniqueID" and the parent, to the base constructor. The name was probably carried over from DecimalProperty. The param tag in the XML doc comment has the same wrong name, so IntelliSense and generated docs describe a decimal element. I'm renaming both the parameter and the param tag to uniqueIDPropertyElement, which matches the class. The call to base stays the same apart from the argument name, so behaviour does not change.

This is a cleanup pass across the generator. The related CsDescriptors files are switching their cryptic csredref alias to XMLSchema at the same time. One risk is a caller that passes this argument by name (decimalPropertyElement:). That would stop compiling, so I should search for named-argument uses. No new test is needed beyond the existing build and generation tests still passing.